Calling AddRange on a selected-items collection that is not the control's main instance silently does nothing. For example, on a copy, none of the items end up selected or in the list. A copy should honour AddRange the same way it honours single adds, including the clearExistingSelection flag.

Right now AddRange only acts when isMainControlInstance is true. In that case it hands the whole array to ListView.SelectionManager.SelectRange, which also takes care of row template changes. On any other instance the method body is empty, and the old comment admits the items are simply dropped. So code that builds up a copy of the selection through AddRange ends up with an empty or stale collection.

I'll leave the main-instance path alone and add an else branch that loops over items and calls this.Add(item, clearExistingSelection) for each one. Reusing Add keeps whatever per-item handling it already does on non-main copies, so I don't duplicate list logic here. I need to check how Add treats clearExistingSelection. If it clears on every call, passing true would leave only the last item, so I probably have to clear once and then add the rest without clearing. I'll also correct the comment. A test should fill a non-main copy through AddRange, with the flag both true and false, and check that all items are present and earlier contents are kept or cleared as expected.